The robot adapter (004) now speaks a newer protocol than these battle messages, and it expects more data than they carry. The robot status message has no chassis total energy. The VTM settings message carries only three per-entry byte tables, and the adapter expects more. Weapon-fire events lack an in-game shot count and a 3D position. The silo LED message has no light state. Until these messages carry that data, the adapter reads wrong or missing values. The older fields must keep their current layout, with the new data following them in the adapter's order and widths.

Today each of these message classes writes its fields in a fixed order in Pack, reads them back in the same order in UnPack, and reports a matching byte count from GetSize. The layout stops at the last field: TimeStamp for robot status, the third byte table tds3 for the VTM settings, timeStamp for weapon fire, and the alpha byte for the silo LED. The adapter's newer protocol expects more after those points. Because everything is positional, the missing data cannot be sent at all.

I plan to append the new fields after the current last field in every affected class and leave the existing fields where they are. The existing prefix keeps its offsets, so readers that stop early still see the same bytes. A separate message type or a version byte is another option. This codebase has no version mechanism in these classes, though, and the adapter already decides order and widths, so appending is the smallest change that matches it. I'll put a comment above the new fields saying they exist for the adapter and that their order and widths are fixed by it. Without that note, someone could later reorder or "tidy" them.

Robot status gets one float for chassis total energy, so it grows by 4 bytes. Weapon fire gets an int shot count followed by three floats for x, y and z, so it grows by 16 bytes. The silo LED gets an int light state, so it grows by 4 bytes. The VTM settings need three more byte tables, each with one entry per ListLen. They reuse the existing length byte and do not get their own, so GetSize adds ListLen three more times. In UnPack I clear each new list before filling it, so a reused instance does not keep adding entries.

Several edge cases need attention. Pack on the VTM settings indexes the new lists up to ListLen. Any sender that fills tds1 through tds3 but leaves the new lists empty will therefore fail while packing. Every place that builds this message needs a look so the new tables are filled to the same length. ListLen is a single byte, so the tables are bounded by it. I'm not adding range checks here, unlike the motor-status class in another file, which will check its new list lengths. A bigger concern is that UnPack now always reads the extra bytes. A peer that still sends the shorter layout would make UnPack run past its payload, and what happens then depends on ByteBuffer. That needs checking, and probably every sender and receiver of these messages has to move together.

The same pattern is going into other message classes in nearby files: arm light, energy state report, base shell control, device control ack, robot hit, motor status and silo status. Those should stay consistent in comment wording and in appending at the end. Anything that depends on fixed sizes or hard-coded offsets for these messages, such as header length fields or buffer preallocation, also needs a look.

Tests should round-trip each changed class through Pack and UnPack with non-default values in both old and new fields, so a misordered write shows up. Each test should also assert that the bytes written equal GetSize. For the VTM settings, they should cover a nonzero ListLen and check that all six tables survive the round trip. One more test should unpack twice into the same instance to confirm the lists do not grow.